The batch checker mishandles three cases. A statement line that begins with INTO is taken for an INT command instead of being reported as an invalid command. Deciding whether an INSERT can carry extensions relies on literal positions left over from some earlier line, so quoted text can be misjudged. And a transactional TMFILE COPY, MOVE or RENAME of a file without an extension does not get its .tmc metadata listed for backup. Command words should match only as whole words, literals should come from the line being checked, and extensionless files should map to name.tmc.

Command detection loops over AllCommands and takes the first entry the upper-cased, untrimmed line starts with. Nothing checks what follows the match, so "INTO ..." matches INT. I want to keep the first-column rule and the order-dependent first match, and add one condition: the line either ends right after the command word or the next character is not a letter or digit. Indexing the original line at IDCommand.Length works because upper-casing does not change the length of these ASCII keywords. The check should also leave a command followed by a space, a bracket or the end of the line matching as before.

For INSERT, CheckLineForExtensions reads literal positions from AllLiterals, but nothing on this path refills that list. The positions come from whatever FindAllLiterals call ran last, which probably belongs to a different line. Refilling at the call site would fix this one caller but leave the trap for any other. So the method itself will run FindAllLiterals on the line it receives, and the comment at the caller should say so.

For the COPY/MOVE/RENAME metadata path, the code strips FileInfo.Extension with string Replace and appends ".tmc". With no extension, the value to replace is empty, which I expect Replace to reject. Replace also strips every occurrence, so a folder name that contains the same text would be mangled. Path.ChangeExtension avoids both problems. The parser's ResolveFileName has the same pattern and needs the same fix. Tests should check three things. A batch whose third line starts with INTO fails with "Invalid Command.INTO". A parser query on an extensionless file still reads its .tmc. A transactional TMFILE COPY of "plain" lists plain.tmc as the backup connection.